In the IP I/O emulator, writing the alarm-inhibit memory element does not work properly. On the ByteLight group and Sunblind Output resources, a write to element 205 or 216 only copies the raw value into element 207. A third resource type rejects element 209 altogether. The inhibit state should be set the same way on all three resource types, so emulated devices honour alarm inhibit the way real ones do.

Right now the ByteLight group resource handles element 205 by calling base.WriteMemoryElementValue(207, value). The Sunblind Output resource does the same for 216. All that does is store the value in another memory slot, so whatever else should happen when an alarm-inhibit input changes never runs. In the third resource's switch, the one that forwards 193 to 175, element 209 isn't handled. There, writes to 134 and 140 are accepted and ignored, and any other element throws, so a write to 209 fails. I'll send all three cases through IPExtensions.SetAlarmInhibitInput(this, Convert.ToBoolean(value)) from Configuration.IP.Extensions. That keeps the inhibit logic in one shared place instead of spreading the memory-slot copy further. It also needs the new using directive.

I still need to check that SetAlarmInhibitInput accepts each of these resource types and writes 207 itself, or otherwise updates state that reads of 207 depend on. Convert.ToBoolean will throw on values it can't convert, such as strings other than "True" or "False". Numeric 0 and 1 convert fine. I should confirm what value types BACnet writes actually deliver here. Tests should cover three things. Writing true and then false to 205, 216 and 209 on their resources should toggle the inhibit state. Element 209 should no longer throw. The default branches should behave as before.